Rotated elements (90, 180 and 270 degrees) land slightly off from where they should. Their output position is shifted by up to a pixel because the measured size gets truncated or rounded up to whole numbers. Rotated and unrotated output should align precisely, using the exact measured size.

For a rotation of 90, 180 or 270, the code computes the output origin xOut/yOut by offsetting Location by the measured size. It handles the fractions inconsistently. At 90 degrees, size.Height is truncated with an int cast. At 180 and 270, Math.Ceiling rounds width and height up before the int cast. So one rotation loses up to a pixel and the others gain up to one. The result is that rotated output drifts from its intended anchor, and the drift differs between angles. The fix is to add size.Width and size.Height directly, with no conversion, so each angle applies the exact measured extent.

Dropping the casts only compiles if xOut and yOut, and probably Location, hold fractional values. Those declarations and the code that consumes xOut/yOut still need a look and may need to change to a floating-point type. I won't pick one rounding mode to use everywhere, because any rounding still misplaces fractional sizes. A test should use a size with fractional width and height at each of the four angles and check that the origin equals Location plus the exact extent.